The befriend-animal spell can push a creature's generation past the configured maximum. The check only looks at the value before Stats is added, so a creature with generation 2 under a ceiling of 3 ends at 4 when Stats is 2. The raised generation should never exceed the configured ceiling, so the config limit actually holds.

Right now the tier-1 befriend spell reads the target's "generation" attribute. If it is below BEFRIENDANIMAL1_BASE_MAXGENERATION, it writes back the current value plus Stats truncated to int. The guard runs before the addition, so any creature just under the ceiling can overshoot it by up to the truncated Stats minus one. I want to keep the guard as it is, so creatures already at or above the ceiling stay untouched and no effect, message or particles fire for them. Then I wrap the new value in Math.Min against the same ceiling. Another way would be to shrink the increment or reject the cast near the cap, but clamping is the smallest change and still lets a cast that passes the guard raise generation up to the limit.

The same pattern shows up in the tier-2, tier-3 and other befriend variants, each using the max-generation setting of its tier, so those get the same clamp. The comments that describe the overshoot also need rewriting to describe the clamp. A test should cover ceiling 3, generation 2, Stats 2 ending at 3, and a Stats of 1.9 still adding only 1.